This class is full of redundant casts: `(object)` wrapped around arguments going into `object[]` message arrays, `(EventArgs)null` and `(object[])null` in event and reflection calls, and `(MethodInfo)null` in null checks. They add noise and make the enabling and handling logic harder to read and review. Please remove the casts the compiler does not need, across the whole class. Runtime behaviour must stay exactly the same: the same methods get called, the same values get logged, and events fire with the same arguments.

Right now the class spells out a cast at nearly every call boundary. Logging calls such as `ToolBarAndMenuManager.Msg.Error` and `Msg.Debug` get `new object[n] { (object) x, ... }`. Events like `ToggleItemCheckChanged`, `GlobalItemClicked`, `ItemEnabledChanged` and the popup and toggle handlers are raised with `(object)item` plus `(EventArgs)null` or `EventArgs.Empty`. The reflection checks compare `method == (MethodInfo)null` and then call `method.Invoke((object)owner, (object[])null)`. The startup call is `HandleMdiFormActivate((object)null, (EventArgs)null)`. None of these casts changes meaning. An element in an `object[]` initializer converts to object anyway, and a null literal converts to whatever parameter type it is given.

I'm going to strip the casts in place and leave the logic alone. Restructuring the reflection loops, or switching the event raising to a single null-conditional form, is out of scope. That would make the cleanup harder to verify line by line. The deliberately odd negated conditions such as `!(method != null) || ...` stay as they are, so the control flow reads exactly as it does today.

Whenever a cast disappears I have to check whether overload resolution changes. For `method == null`, the compiler still binds the same `MethodInfo` equality operator as the explicit cast did, because the other operand is typed `MethodInfo`. `MethodInfo.Invoke` with two arguments has only the `(object, object[])` shape, so `Invoke(owner, null)` resolves the same way. `HandleMdiFormActivate(null, null)` is fine as long as that method has a single signature, which I believe it does. `flashingTimer.Tag.Equals(bool.TrueString)` still calls `object.Equals(object)`, because `Tag` is typed object. Assigning a string to `Tag` needs no cast. The boxed values in the bar debug dump (`DockLine`, `DockOffset`, `Width`, `Height`) still box implicitly into the `object[]`.

The spots that need real care are `Msg.Debug(ex)` and `Msg.ErrorWithData(ex.Message, ex)`. These used to pass `(object)ex`. If the message class has an overload that takes an `Exception` or a more specific type, dropping the cast would quietly route the call to a different method. I still need to look at that class's overloads before relying on this. If such an overload exists, I keep the cast on those two calls. The same check applies to `Msg.Error` and `Msg.Debug` receiving `object[]`. A `params` overload would take the array the same way, so I expect no difference there, but I'll confirm it.

Nothing else in the file should need to change, and no other files are involved. The event fields are plain `EventHandler`, so subscribers see the same sender and the same null or empty args. The code still has an existing hazard: `flashingTimer.Tag` can be null on the first tick. Fixing that is a separate behavioural change, and I'm leaving it out of this cleanup.

For verification, the main check is that the class compiles with no new warnings or errors, and that each call binds to the same member as before. Comparing the compiled call targets for the message, `Invoke`, and `Equals` calls would pin this down. Beyond that, a light regression test would help. It should exercise item enabling through an owner's `Enable<BaseName>` method returning true and false, a global item click raising `GlobalItemClicked` with the item as sender and null args, and `SetItemEnabled` raising `ItemEnabledChanged`. It should also confirm that malformed item names still log the name through `Msg.Error`. Together these show the behaviour is unchanged.